The list of item types that count as weapons is written out twice, once for essence rules and once for new enchantments. If someone adds a weapon type in one place and not the other, the two features disagree about what is a weapon. There should be one list that both features use.

NewEnchantments.Allows sets its weapon flag by checking itemType against a private Weapons array: OneHandedWeapon, TwoHandedWeapon, TwoHandedWeaponLeft, Bow and Crossbow. EssenceRules has its own private array with exactly the same entries. Because the two are copies, they can drift apart, for example when a new weapon kind is added to one and forgotten in the other. Enchantment eligibility and essence eligibility would then quietly stop matching.

I'll make EssenceRules.Weapons internal, delete the copy in NewEnchantments, and have Allows read EssenceRules.Weapons. Both classes are in POECrafting.Core, so internal is visible enough, and it keeps the list out of the public API. I could move the list into a new shared class, but that adds a type just for one array, and EssenceRules already holds item-type rules. The contents don't change, so Allows should behave exactly as before. A test should check that Allows returns the same answer for each weapon type and for a non-weapon type as it does now.